The app cannot show a customer their documents. Today the API service only fetches shops and their services. Customers need two things. First, a list of their orders with totals, where each order opens to show its lines. Second, a way to browse the folders of files the server keeps for them, going into subfolders and opening a file in the browser. The client needs calls to the server for each of these.

The service interface and its HttpClient implementation have one method per server call. Today those are GetNegozio and GetPrestazioni, each a GetFromJsonAsync against a relative "api/..." route using the shared camelCase Json options. The new screens are the order list, the order detail and a folder browser. They need four things: the list of a customer's documents, one document with its lines, the contents of a folder for a customer, and a way to hand the browser a file. I follow the same pattern. GetDocumenti uses api/clienti/{id}/documenti, GetDocumento uses api/documenti/{id}, and GetCartella uses api/clienti/{id}/cartelle.

The folder path is free text such as "Schede/2026" and may hold spaces or other characters. For that reason it travels as a query parameter escaped with Uri.EscapeDataString rather than as path segments. The root is the empty string, and that must still produce a valid query. Files do not go through HttpClient, because the view model opens them with Launcher, so UrlFile returns a string. It builds an absolute URL by combining _http.BaseAddress with the relative route, and that relies on BaseAddress being set, probably where the client is registered. Tests should pin down the escaping of a path with "/" and spaces, the empty-path case, and that UrlFile yields an absolute URL rooted at the base address.